The tab and menu highlighting is broken. Tapping Search, Company page, Job alerts, Profile or Sign in should show that tab as selected, with the light orange background, orange label text and, for Profile and Sign in, the orange icon. Instead every tab stays in its reset look. Tapping the Home item in the bottom bar should also return to the root page, and it does not. Users can't tell where they are in the app, and Home doesn't take them home. Both should work again.

The selection helper first resets everything through SetSelectedItem and then decides what to highlight by comparing view.Id against string names such as "Search", "CompanyPageMenu", "JobAlertsMenu", "Profile" and "SignInMenu". SetSelectedBottomItem does the same with "HomeBottom" to decide whether to call PopToRootAsync on the master page's pageNavigation. In Xamarin.Forms, Id on an element is the framework's own runtime identifier. It is not the string name we give each tab in the layout, so comparing it with those literals never does what the code means. None of the branches run: no tab is highlighted, and Home never pops to root.

The name we do control per element is StyleId, which is a string and is meant as a stable, author-assigned identifier. So I'll switch every one of these comparisons from Id to StyleId and keep the branch bodies as they are. Matching on ClassId is not an option, because the code already uses ClassId on the child image to build the orange icon name ("Orange" appended), so that property carries other meaning. x:Name is not a separate option either, since in Xamarin.Forms XAML it also sets StyleId when none is given. I still need to check that each tab's layout actually sets StyleId to these exact strings. If it doesn't, the markup needs updating too, because the match is case-sensitive.

One edge case matters: the helper casts Children[0] to StackLayout and Children[1] to Label. Once the branches start running, any tab built with a different structure will throw where it used to fail silently. A test should tap each named tab and check that only that tab gets IsSelected, the #FFF2E6 background and the #ee7900 label colour. It should also check that tapping HomeBottom pops to root, and that an element with any other StyleId stays in its reset state.